The integration tests that start the add-in from the CRM's Configuration.xml repeat the same setup in every test. Each test inserts its own employee and client, and each re-declares the query that reads tblClientActionsEmails. The tests that file by hand also repeat the select-and-click steps. Every new test in this class copies that boilerplate, and each copy names its client differently, so the tests are harder to read and to extend. I want the shared setup stated once for the class, with the tests reading only as their scenario, and with no change to what they check.

Today every fact in MailFromStartTests begins by inserting an employee 'Eve Lee' into tblEmployees. It then builds a client address from the new EmpID and inserts a client with that address, and each test picks its own client: Kim Park, Lou Hand or Max Moved. The mail test then declares a local lambda, filed, that selects from tblClientActionsEmails by EntryID. The pane test writes the same query inline. The move test declares both its own filed lambda and a fileByHand lambda. StartWithPane takes empID as a parameter only to write it into Configuration.xml and to wait for AddinModule.s_EmpID to match.

The cause is that nothing per-test lives on the class. The constructor only clears the watched folder, and xUnit creates a new instance of the class for every fact. The constructor is therefore the natural place for per-test fixture data. It already runs once per test, and Db is already a per-instance CrmDatabaseFixture that is disposed in Dispose.

I am moving the employee and client inserts into the constructor and keeping the results in read-only fields: the EmpID, the address and Kim's ClientID. Because the address still embeds the fresh EmpID, each test keeps its own unique client exactly as before. Sharing one name, Kim Park, across tests costs nothing, since the isolation comes from the EmpID and not from the name. The query becomes a private Filed function that takes the MailItem and reads its EntryID, because every caller already holds the mail object. StartWithPane drops its empID parameter and reads the field. FileByHand becomes a private method that takes the fixture, the pane and the mail. It selects the mail in the active explorer, clicks cmdFile and pumps until one row exists. I considered keeping the lambdas as locals, but two tests need the same behaviour, so a class member is the simpler shape.

One edge case is ordering. The constructor inserts rows before the AddinFixture exists, but every test already inserted them before creating the fixture, so nothing moves relative to Start or WriteConfiguration. Another point is that Filed is called inside PumpUntil predicates and reads mail.EntryID each time. The old lambdas did the same, and for a sent mail the EntryID is only meaningful after Send, so evaluating it lazily inside the predicate matters. Passing the mail rather than a captured string keeps that behaviour.

In the move test, the assertion that the moved mail keeps its client now compares against m_Kim instead of the local max. The mail test still checks ClientID against m_Kim and InFolder against "SentItems". The pane test still checks that lblProgress.Text is empty after filing. I need to make sure no other test in the class calls StartWithPane with two arguments. Any that does must drop the argument.

The assertions themselves stay unchanged, and that is the point: the tests should pass exactly as before. What I am pinning down is that each fact still gets its own employee and client through the constructor, so tests cannot see each other's rows. I also keep the filing assertions intact, so a failure still reports "the mail was not filed", or the more specific message in the mail test.